Several packet decoders in this file give their working locals throwaway names. The same name, usually temp and once num, means a split reward string in one action, a whole PVP army in another, a daily reward entry in a third and a shop sale in a fourth. Anyone tracing which object is being filled has to reread each method to work out what it holds. I want these locals to have names that say what they hold, matching the cleanup going on in nearby managers and actions, with no change to how any packet is read or stored.

The decoders here lean on temp as a name for anything. In Action1153, temp is the result of splitting the reward string on underscores, and its three parts feed reward_class_id, type_index and amount. In Action1156, temp is a fresh Pvp_Army_Data that collects hero, god equipment, god and hero-detail lists before it is assigned to Game_Data.pvp_army_data. In Action1163, temp is a DailyReward_Data, either newly added to Game_Data.DayRewardList or fetched back from it by position, and num is the length of the second record list. In Action1302, temp is a Score_Sales built from one record and added to Game_Data.score_sales. None of these names says what the value is, so a reader has to keep the type in mind across long loops.

The need is readability only. I pick each name from what the value is in its own method: reward_parts for the split pieces, army_data for the army object, day_reward for each daily entry, sale for the score sale, and rewarded_count for the count that drives the loop setting the rewarded flag. That matches what is happening elsewhere: tmp becomes talent_id in denglu_manager, text and parameterString become msg in Action1130 and Action1110, and str becomes tip in leiji_manager.

I could collapse a few of these, for example build the Score_Sales with an object initializer or skip the day_reward local and index DayRewardList directly. I am not doing that here. Keeping the same statements with new names means every packet read, every assignment order and every side effect on Game_Data stays as it is, and that is easy to check by eye. Reshaping statements belongs in a separate pass where it can be judged on its own. For the same reason I keep the odd spacing in army_data. armherodata and army_data. godData, and I leave reaward alone. That name is spelled oddly for reasons that are unclear, but renaming it reaches past these locals.

Scope and collisions need care because C# rejects a local that shadows another in an enclosing scope. In Action1156 the loops declare data and herodata, so army_data clashes with neither. In Action1163 day_reward is declared separately in each loop body, and rewarded_count does not clash with nu or the per-record index. In Action1153 reward_parts sits next to data and reward_class_id without conflict. Every use of each old name inside a method has to move together, including the final Game_Data.pvp_army_data assignment and the Add calls. A missed one would still compile only if a field of that name exists, so I search each method for any remaining temp and num before finishing.

The comments already there, about the class_type_amount format, the class id mapping, matching by position and the sugar and salt read order, stay accurate because nothing they describe moves. I only check that they still read naturally next to the new names.

A test should pin down that the output is identical. It should feed each of these actions a known packet and compare the resulting Game_Data fields: the exchange reward's class_index, type_index and amount; the four lists in pvp_army_data, plus sugar read after them; index, count, canget and rewarded on each DayRewardList entry, plus DayTotalMoney; and the id, cost and item list on each score sale. Those values should match what the current code produces for the same bytes.